When a motion structure is written back to KRL, components come out in the wrong order if a property's C# name differs from its KRL component name. The order should follow the KRL name, so the output matches what the controller expects and round-trips cleanly.

Right now orderIndex uppercases pi.Name and maps it to a slot. X and A1 give 0, S gives 6, T gives 7, E1 to E6 give 8 to 13, and anything else gives 999. That only works if the C# property name is the KRL component name. Some properties probably carry an IsKrlEntryAttribute whose Value is the real KRL name. For those, the index is taken from a name the controller never sees, so they can fall to 999 or land in the wrong slot.

The fix is to read IsKrlEntryAttribute first, fall back to pi.Name when it is absent, and uppercase the result. The slot table itself stays as it is. I have not confirmed that every structure declares its entries this way, so that needs a look. A test should check that a KRL literal read into a structure is written back with its components in the same order. It should use a property whose attribute value differs from its C# name.